When the user closes the calendar window ("カレンダー") with its close button, the window is disposed, so the カレンダー表示 command cannot show it again. The main form's toolbar button and カレンダー menu item also stay checked. Closing the window should only hide it, so it can be reopened and both toggles show it as hidden.

Right now the calendar tool form has only FormClosed wired up, next to Load and LocationChanged. A user close goes straight through to disposal. The main form still holds the reference, so showing the calendar again probably fails on the disposed form or does nothing. I want to intercept FormClosing instead. When CloseReason is UserClosing, I cancel the close, hide the window and call fa.close_cal() so the main form clears its state. Other close reasons, such as the application or Windows shutting down, still fall through to the existing FormClosed handling. That handling presumably saves state and should keep running. I am not recreating the form in the main window because hiding keeps the form's saved position and existing state.

close_cal currently unchecks only toolCal. It also has to uncheck カレンダーToolStripMenuItem, or the menu item stays out of sync. A test should close the calendar with the X button and check three things: the form is not disposed, both toggles are unchecked, and showing it again works. It should also check that the whole app still exits cleanly while the calendar is open.